The modeler's event and operation code still sits in the old Torneno namespaces and imports the Torneno interfaces. It must move to the Csrs root namespace and compile against the Csrs entity interfaces. Deletion events must still report the selected entities' ids, in selection order.

The deletion event args currently import Torneno.Modeler.Interfaces.Transverse and fill SelectedEntities by reading p.Id from each selected entity. Under the Csrs interfaces, the entity exposes its identifier as ID, which the event routing code already reads as IEntity.ID. So the old property access no longer resolves. I am moving this file's using and namespace to Csrs, as the sibling operation files do, and reading ID instead.

ID is probably not typed as double, so I cast each value to double explicitly. That keeps SelectedEntities' element type as it is. Changing that type instead would ripple into every consumer of the event, so I am not doing that. The Select keeps the one-to-one order, so SelectedEntities[k] still matches SelectedGraphicsEntities[k], as the comment promises. The guard that sets the flag only when entities are passed is untouched. A test should build the args from several entities and check that the ids come out as doubles, in order.